The bot's emoji replies in GameButtonHandler are written out the same clumsy way in every branch. Each of the six emoji cases declares a throwaway random variable, then assigns the class's own static fields through the full class name, even though the code already runs inside that class. This makes the reaction logic noisy to read and easy to get wrong when someone adds or adjusts a case. The branches should be tidied to read cleanly. Behaviour must not change: same coin flip to decide whether the bot reacts, same pair of emoji per case.

Right now each branch of the emoji handler (emoji values 1 through 6) follows one pattern. It flips a coin with Random.Range(0, 2) == 0 to decide whether the bot responds. Inside that, it draws another value into a local `s` with Random.Range(0, 2), sets GameButtonHandler.botShouldUseEmoji to true, and sets GameButtonHandler.botEmojiNumber to one of two emoji based on whether `s` is 0. The pairs differ by case: 4 or 6 for the first three, 3 or 6 for emoji 4, 4 or 1 for emoji 5, and 1 or 4 for emoji 6. Nothing is broken. The code is just verbose: the local is used once, and qualifying static fields with their own class name inside the class adds nothing.

I plan to inline the random draw straight into the ternary and drop the class-name qualifier, so each branch is two short assignments. The result stays the same. botShouldUseEmoji is still set before botEmojiNumber, and the second Random.Range call still happens only when the first flip succeeds. So the number of random draws, and their order, is unchanged for anyone who seeds the generator. The key check is that each branch keeps exactly its current pair in the current order (for example, emoji 6 keeps 1 on a zero roll and 4 otherwise), because mixing these up while editing is the realistic risk.

I considered pulling the repeated block into a helper that takes the two candidate emoji. The code clearly invites that. I'm holding back because the task is a readability pass, and a helper would also touch the surrounding per-case logic that I'm not rewriting here. Dropping the class name is only valid if nothing in this class (a local or parameter, say) shadows those field names. That needs a quick look, though it probably holds.

A test should pin down behaviour rather than structure. With the random source controlled, for each emoji value it should check that a failing first flip leaves botShouldUseEmoji untouched. It should also check that a passing flip sets it to true and picks the first or second emoji of that case's pair, matching the second roll.